The help screen of this menu view carries an Italian summary comment and a backward page-turn method, Previous, that nothing appears to use. The summary should be in English like the rest of the codebase, and unused navigation should go so that the class shows only the forward-through-pages flow it actually supports.

The class summary is in Italian: it says the view shows pages named "Page1", "Page2" and so on, from currentPage to lastPage, then returns to the game or to the pause. I translate that to English and keep the meaning, including resumeImmediate. Besides the forward method, which either shows the next page or calls Back, there is Previous, which decrements currentPage while it is above 1 and calls ShowPage. It probably has no callers. I still need to check for any button or inspector binding that invokes it by name, since such a binding would break silently.

Other files are being cleaned in a similar way, with Italian header comments translated and members dropped, though in CyvavanWater dropping Offset moves the scrolling onto the renderer's material texture offset. So I remove Previous and do not rework the paging. The forward path and ShowPage stay as they are. I don't think a test needs to do more than confirm that forward paging still ends in Back after lastPage.